Several Android screens hardcode magic numbers: the seek bar offset of 4, the 250 ms fade duration, and others elsewhere. When a value changes, each copy has to be found and kept in sync by hand. Every use should instead refer to one named source, with behaviour unchanged.

In this file, UpdateSeekbarPosition() adds a literal 4 to group.State. Its comment says this is the same offset as SEEKBAR_EXTRA, so the two only agree by convention. If SEEKBAR_EXTRA ever changes, state 0 would stop landing where the other seek bar code expects. The fades have the same problem. FadeInView animates alpha with SetDuration(250), and FadeOutView's ObjectAnimator also uses 250. The two durations have to match for the handoff from fromView to toView to look balanced.

I'll pass SEEKBAR_EXTRA directly and reword the comment so it no longer claims a separate copy. The fades will use a shared Constants.FadeDuration, so other screens can use the same value. Constants probably needs that entry, set to 250, so timing stays as it is now. The same cleanup touches other files: a 2000 ms background timer interval, device limits of 4 for API 18 and 6 for other levels, and raw SdkInt integer comparisons, which move to BuildVersionCodes. A test should check that state 0 still maps to progress 4 and that fade durations are unchanged.